The "data lost" confirmation dialog shows the same translated sentence three times around the function's name, so users cannot tell what will be lost. It needs to read as one clear warning naming the function, then ask whether they want to proceed.

The dialog appears when a function has a non-empty Command, or when it is not IsZallaRo and its Port is not 4352. The message is built by concatenation. Right now it calls CultureHelper.Translate("Data_lost_Text1") three times: before the quoted _func.Name, after it, and after a blank line. The user sees the same sentence repeated instead of a warning followed by a question. This is probably a copy-paste slip where the second and third keys were meant to be different.

I want to keep "Data_lost_Text1" before the quoted name, close it with a period, add a blank line, and then use the "Would_you_like_to_proceed" key followed by "?". That fits the existing BtnYes and BtnCancel buttons. Someone still needs to check that the key exists in every resource file and that the first text reads naturally with the name placed at the end. A check should confirm that the rendered text contains the name exactly once and no repeated sentence.